The build is broken in the demand-sensitivity result-target handling. The result target's Vehmov_origin is now an integer, but the code still compares and assigns a leg's Orientation directly. This code must compile again, and a stale origin must keep falling back to the first valid leg.

This block runs when the demand-sensitivity result target exists and there are legs with OD movements as origin. If no such leg's Orientation matches resultTarget.Vehmov_origin, it resets the origin to the first of those legs. Vehmov_origin is apparently stored as an int now, while Orientation stays an enum. So both the equality test and the assignment no longer type-check. The sibling windows handling Vehmov_origin and Vehmov_dest are getting the same fix. I'll cast Orientation to int at both the comparison and the assignment. I prefer that to changing the property type back or converting the stored int to the enum, because it matches what the other windows do and keeps one convention. The enum's underlying values probably match the stored integers, so the casts should not change behaviour, but that still needs a check. A test should confirm three cases. A valid stored origin stays as it is. An origin missing from the legs is replaced by the first leg's orientation as an int. With no qualifying legs, the target is left unchanged.